Many names in the image-numbering form are misspelled or say nothing about what they hold: orgineImg, CluculationDeltaX, panBocDispWidth, shiftLoction, resultTotalNmber, kkk, btn_onoff. Some menu click handlers are named after things they don't do. For example, lboxPlay_Click and 정지ToolStripMenuItem_Click ("stop") actually run Undo and Redo, and 일시중지 ("pause") nudges the view left. This makes the form hard to read and easy to edit wrongly. Names should describe what each field, method and menu item does, and the program's behaviour must not change at all.

The form's behaviour is fine, but its vocabulary works against whoever edits it. The loaded image is orgineImg, and it is checked against on every bounds test: cursor clamping, the copy and move range checks, and the InRange helper. The accumulated block-move offset lives in CluculationDeltaX/Y, and the panel size in panBocDispWidth/Height. The pixel-line toggle is a bare btn_onoff, and the repaint flag is piturePaintOneDraw. channelChannelMake trims or grows cboxCurrentChannel to match cboxMaxChannel and reselects port 1, but its name doesn't say that. Inside it, the number of surplus items is called kkk. In mouseLocationSaveListPort, the flag that blocks a pixel already owned by any port is called specialPointCheck, even though it has nothing to do with the special point.

The menu handlers are the worst case. The Undo menu item is wired to lboxPlay_Click, and Redo goes to 정지ToolStripMenuItem_Click. The directional moves are 일시중지, 화면끄기 and 화면모니터이동 ("pause", "screen off", "move monitor"). These names probably survived from a menu that was later repurposed. Either way, someone searching for the Undo handler won't find it. I'll rename these to 되돌리기 and 다시실행 for undo and redo, and to 왼쪽으로, 오른쪽으로 and 위로 for the moves, so each name matches its action. The ToolStripMenuItem fields get matching names.

I'm renaming rather than adding comments. A comment next to CluculationDeltaX doesn't stop the typo from spreading into every new use, and a handler named "stop" that performs redo stays misleading however it is annotated. The edit is purely mechanical, so it's cheap to do once across the whole partial class. The field declarations, the drawing and mouse files, and the edit helpers all share these names, so every part has to move together or the build breaks. I'm also deleting the unused local chhhh. Its Convert.ToInt32 result is never read, and the conversion it repeats probably already happens on the same SelectedItem at the top of currentChannelMake, so dropping it should not remove any observable exception path. I want to confirm that against the full method.

Most of the risk lies outside this file. Renamed event handlers only work if the designer's Click subscriptions are updated to the new method names. A stale reference fails to compile, which is safe, but a subscription left pointing at a same-named leftover method would silently wire the wrong action. I need to check the designer code, any resource files keyed by control name, and anything that looks controls up by string. The zoom and direction shortcut items also change names (qZoomOut to qZoomIn, xDown to sDown, sZoomAll to xZoomAll). Before accepting those I need to verify which action each handler actually performs, so the new names aren't just a different mistake.

Some things must stay exactly as they are. The clamp in the mouse path only caps values at Width − 1 and Height − 1 and leaves negatives alone. The duplicate scan still checks every port. The port-capacity rule still allows SelectedIndex + 1 points. The Korean confirmation message in the clear-all path is untouched. Renaming must not alter any comparison, and I'll reread each bounds expression after replacing orgineImg with originImg.

For verification, the main check is that the project compiles with no remaining reference to the old names. Beyond that, a test or manual pass should pin down the following. Each menu item does the same thing as before: Undo undoes, Redo redoes, and left, right and up shift the view by the same deltas. The pixel-line button still toggles the overlay. Changing the max channel still trims the port combo and reselects port 1. Clicking a pixel already owned by some port still adds nothing.